The generated link components in the Welririx.Property namespace compare and create result codes using bare numbers. They test the outcome of GetChild against 30 and build invalid-value errors with 28011. These literals say nothing about what they mean. They are copied across many files, and a typo or a renumbering in the core would break things silently. We want every such check and error to refer to the shared, named result codes that the core framework defines. The runtime behaviour must stay exactly the same. Reviewers should be able to see at a glance which condition is being tested or raised.

In this link component there are two foreign-key accessors, one for GroupKey and one for OccupancyKey. Each calls GetChild with the ensure flag set to true, then checks whether oResult[0].Code equals 30. When it does, the child has just been created to keep referential integrity, so the accessor pushes the link's own key onto it. In the GROUPKEY case that is _groupOccupancyLinkBaseData.GROUPKEY assigned to IPropertyGroup.GroupKey. In the OCCUPANCYKEY case it is OCCUPANCYKEY assigned to IPropertyOccupancy.PropertyOccupancyKey. Further down, the field-setting switch has branches for string, DateTime and Int32 fields. Each branch constructs a Result with code 28011 and ResultSeverity.Error when the incoming value cannot be converted. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...).

The need is readability and consistency, not a bug fix. The number 30 carries the meaning "FK integrity child was created", and the number 28011 carries "component invalid value". Neither meaning appears anywhere in this file. The same literals recur in the sibling link components: group/facade, property/material and group/conveyance. So I am making one coordinated sweep across all of them, not a one-file tidy-up.

I see two ways to do it. I could declare private constants in each component, or I could rely on a central set of codes. Local constants would still duplicate the values per file and leave room for drift. I am going to use GenericCoreResultCodes.EnsureFKIntegrityChildCreated and GenericCoreResultCodes.ComponentErrorInvalidValue, so that every component reads from the single definition. I need to confirm that this type exists, or add it, with members that keep the values 30 and 28011. I also need to check the type of those members. Code is compared with == and passed to the Result constructor. If the members are plain integer constants, both uses compile unchanged. If they are an enum, Result and Code would need matching overloads or casts, and that needs a look. The namespace that holds GenericCoreResultCodes must be reachable from Welririx.Property, probably through an existing using directive.

Nothing else should move. The severity stays ResultSeverity.Error. The localized string keys and their arguments stay as they are. The assignments made after child creation also stay the same. Only the code operand is replaced in each place. Some branches pass arguments to LoadLocalString directly and one sibling wraps them in a string array, and I am leaving that difference alone. I also have to catch every remaining 30 and 28011 in these components, including files outside this set. A grep for "Code == 30" and "new Result(28011" across the project should do it.

For tests, I want a check that the two constants still equal 30 and 28011, so that existing callers inspecting raw codes keep working. I also want a component-level test. Assigning an unconvertible value to one of these fields should yield a Result whose Code equals ComponentErrorInvalidValue with Error severity. Requesting a missing child with ensure on should leave the new child carrying the link's key.